The results grid crashes while rendering a row whose activation state is empty. The activation-state column builds its span with a localized label key that reads the state's value unconditionally. When a row has no value, or its activation state is null or has no value, rendering fails instead of showing an empty cell. The text and identification logic for that same cell already tolerate missing state. The grid should render such rows with an unlabeled span. Rows that do carry an activation state should keep producing the same localized key as today.

Right now the span for the activation-state column is created in one object-initializer expression. Its constructor argument is "CommonLibrary.Common.BaseState." concatenated with item.Value.ActivationState.Value.ToString(). Nothing checks item.HasValue, a null ActivationState, or ActivationState.HasValue first. The text assignment further down does guard, and the identification check later tests item.HasValue and ActivationState != null. But the constructor has already dereferenced everything by then, so those guards never get a chance. The existing comment even says the row must already carry an activation state. Any row without one takes the whole render down.

I want the same guard the text assignment uses: item.HasValue, ActivationState != null, and ActivationState.HasValue. When all three hold, I build the keyed span as before; otherwise I use the parameterless MVCViewSpan constructor. I still need to confirm that this constructor exists and that a keyless span renders sensibly. Because the constructor now depends on a conditional, I will split the object initializer into plain property assignments after construction. Controller, Id, ValueNode and ParentElement get the same values as before, so the element id format and the parent column are unchanged. I could instead pass an empty or placeholder key string, but that would likely look up a nonexistent localized label. A span without a key says "no label" more honestly.

The two comments that describe the old unconditional dereference need rewriting. They should say the key is only built when a state is present, and that the later IsEnabled check only decides identification. ValueNode still returns item.Value.ActivationState lazily, so when it is evaluated for a valueless item deserves a look. A test should render a row where item has no value, one where ActivationState is null, and one where it has no value, and check that no exception is thrown and the span has no key. A fourth row with a real state should produce the same key as before.